The region editor code for dynamic line definitions in the lorsaTra.Basis.Linienspeicher namespace is cluttered with noise that makes it hard to read and review. Results that nobody reads are stored in locals such as num, num1, num2 and num3. Null assignments and arguments carry casts like (DynamicLineRegion)null or (object)null that the compiler does not need. This produces unused-variable warnings and hides the real logic. I want this code tidied so it reads like normal hand-written C#, with exactly the same behaviour, and with no changes to what dialogs show, what gets saved or what the editor state ends up as.

The form fills comboLineGroup from the master project's line groups, checks whether a region is selected, deletes and changes regions, applies elevation changes and loads and saves definitions. In most of these paths the return value of a call is put into a local that is never read. There is int num from Items.Add, and (int) casts around many garvotorMessageBox.ShowMessage calls. There is bool num2 from Regions.Remove and from ChangeElevations, and int num1 from openFileDialog.ShowDialog. On top of that, null is cast to the target type in every assignment (currentRegion, currentGroupDefinition, listBoxControl1.DataSource) and in the early return of the line-picking method. Values passed to comboLineType.SelectedItem and enumList.getOwnEnumValue are also cast up to object and Enum for no reason.

None of these casts or locals changes what runs. Each call still runs for its side effect: the item is still added, the dialog still appears, the region is still removed. Dropping the assignment only drops the stored result. The only thing to be careful about is that I keep every call as a statement rather than deleting a line whose main work is the call itself. This matters most for openFileDialog.ShowDialog(). The following check on FileName == "" relies on the dialog having run, so the call has to stay.

For the casts, I need the overloads to resolve the same way. ShowMessage is called with a second argument of (IWin32Window)null in some places. I leave those casts alone because they probably pick an overload over the string or MessageBoxTexte versions, and a bare null could become ambiguous. The (string[])null arguments to GetText stay for the same reason. Assigning null to a field or to DataSource needs no cast. The return null in the picking method is fine because the method's return type is already CommonDataNamedLine. Passing dynamicRegionTypes.unDefined and currentRegion.DynamicRegionType without the (Enum) cast boxes to Enum implicitly. I should check that getOwnEnumValue has no overload that takes the concrete enum type, since that would change which method is chosen. Assigning its result to SelectedItem needs no (object) cast.

I also considered using the results, for example warning when Regions.Remove returns false or when ChangeElevations reports failure. That would be a behaviour change, though, and the protocol text is already shown after ChangeElevations. So I am keeping this to pure cleanup and not mixing in new logic. A discard assignment like _ = would also silence warnings, but it adds its own noise when nothing wants the value.

The ordering that the comments describe stays as it is. RefreshList still runs before currentRegion is cleared. fireEvents is still turned off around resetting comboLineType, and RefreshList still clears DataSource before rebinding it to Regions. No other file needs to change, because all the edited members are private to this form or are local variables.

A test would check that behaviour is unchanged. After a load, the region list binds to the loaded definition's Regions. A cancelled open dialog keeps the current definition. A definition with an unresolved LineGroup leaves both currentGroupDefinition and currentRegion null. Deleting a region removes it and refreshes the list. After resetting the editor, the type combo shows the unDefined value without firing the type handler. A build with warnings enabled should no longer report the unused locals.